The ET200M slot-placement rule, ModuleInWrongSlotRule, still uses the old extension-method style to look up a module's slot and the modules plugged in a device's racks, and it still names article groups through the old ArticleGroupNames constants. The rest of the rules code is moving to the shared static helpers and to the article-group values kept under ArticleProperties, and this rule must follow so that the whole set builds against one API. Its behaviour must stay exactly the same. Interface modules must still be valid only in interface slots, power supplies only in the "PS" slot, and only the first misplaced module may be reported.

Today the rule gets a module's slot with module.GetSlot(deviceGraph) and walks device.GetModulesPluggedInRacks(deviceGraph). It checks articleGroups against ArticleGroupNames.Interfacemodule and ArticleGroupNames.PowerSupply. It also imports Cyravex.Business.SelectionTool.Model.Mlfbs.Et200M as a namespace. The sibling ET200M rules are being moved to DeviceHelper, ArticleHelper, SlotHelper and SolutionProductHelper, and to ArticleProperties.Values.ArticleGroup. So the old calls and constants are probably going away or no longer resolve, and this file has to move with them.

The change is mechanical. I call ArticleHelper.GetSlot(deviceGraph, module) and DeviceHelper.GetModulesPluggedInRacks(deviceGraph, device). Note that the graph comes first in these calls. I swap the two group constants for their ArticleProperties.Values.ArticleGroup counterparts. I change the Et200M using to a static using, which suggests Et200M is now a type and not a namespace. I add using Cyravex.Business.Rules, probably where the helpers or ArticleProperties now live; the exact home still needs a look. I keep this file in the same shape as ModuleOnWrongBusmoduleRule and the other rules, rather than adding local wrappers, so the codebase has one convention.

The logic itself does not change. The interface-module branch still defers to IsInterfaceSlot, and the power-supply branch still compares wrongSlot.Name with PowerSupplySlotName. The loop still stops at the first misplaced module. A test should show that a power supply outside "PS" is still flagged, and that an interface module outside an interface slot is still flagged. It should also check that the new group values match the same MLFBs the old names did, because a mismatch there would quietly silence the rule.